The confirmation popup in AdsChest is toggled with calls like SetActive(value: true). The named `value:` argument is noisy and out of step with how Unity code is normally written. These calls should read SetActive(true/false), with no change to behaviour, so the UI scripts read cleanly and consistently.

In AdsChest, AdsYes and AdsNo hide the `confirmation` object and Click shows it. All three call SetActive with an explicit `value:` named argument. Nothing is broken. It is pure style: the bool passes the same way either way, so the popup shows and hides exactly as before, and the click sound and the AdMob rewarded-video event subscriptions in AdsYes stay as they are. Dropping the label just makes the calls read the way ordinary Unity code does.

I'll keep this to the three SetActive calls and leave the ad-flow logic alone. The same clean-up goes through sibling scripts at the same time: AdsManager, Achieve, and AutoHidePopup, which also drops its redundant `base.gameObject` qualifier. A grep for `value:` elsewhere is still worth doing. No test is needed beyond confirming that the project compiles and the confirmation popup still toggles.